The tray app leaks Windows registry key handles. Each device-profile operation opens the connection manager subtree: loading, reloading, checking names, renaming, deleting and reading values. None of these operations ever releases that subtree handle, so handles pile up for as long as the app runs. The same pattern shows up in the preferences code, the update-info code, the key-copy helper and the device dialog. Every operation should release what it opens once it is done, so that a long-running tray process keeps a steady handle count.

In this file, each method that works on device profiles gets hold of `regCmSubTree` and uses it. That includes the load loop that fills `DeviceProfiles`, the reload that walks device keys, the lookups that loop until `blResult` is set, the rename through `regUtility.RenameSubKey`, the delete through `DeleteSubKeyTree`, and the one that returns `strResult`. The inner `regDeviceInfo` keys are already disposed in the reload path, but the outer subtree key never is. Each call leaves an open handle that waits on the finalizer. Since the tray app lives a long time, these add up.

The smallest fix is to call `regCmSubTree.Dispose()` at the natural end of each method, just before the return or after the loop. A `using` block or try/finally would also cover exceptions thrown mid-method. The sibling changes mix both styles: plain `Close()` calls in most places, and try/finally only around `DeleteSubKeyTree` in the preferences code. I'm keeping to straight-line disposal here to match that and to keep the edits small. The catch is that a throw from `RenameSubKey` or `DeleteSubKeyTree` still leaks the key on that path.

One thing I need to check is whether any of these methods returns early before reaching the dispose, or whether the subtree can be null at that point. Either would skip the cleanup or throw, and I should look at each method before relying on it.

In reload, the dispose goes before the `GROUP_CM_AP` LastUpdated clearing. I need to make sure that block doesn't reuse `regCmSubTree` afterward. The rename case also matters: `RenameSubKey` is handed the subtree, and its copy helper is being changed to close the keys it creates, not the parent key. A test should run each operation many times and check that the process handle count stays flat, and that profiles still load, rename and delete correctly.